The UI dump builds its screen coordinates from a world-to-screen offset that is written directly into the centre-position code. Any other place that needs screen pixels has to repeat that arithmetic and can drift from it. I want one shared world-to-screen conversion for positions, so the coordinates in the dump stay consistent. The existing output, such as "CoinsText (621,984)", must not change.

Right now `Pos` takes the rect's centre in world space. If there is no `RectTransform` it uses `t.position`. It then adds 621 to x and 1104 to y to get screen pixels with the origin at the bottom-left. That offset lives only inside `Pos`, so any other code that needs screen pixels would have to copy the two constants. I'd rather move the conversion into a small `Screen` helper that takes a world point, and have `Pos` return `Screen(...)` of the same centre-or-position point. The choice of point and the offset stay as they are, so values like "CoinsText (621,984)" in the test should still come out. One thing still needs a look: the test helper `game.Screen()` shares the name, and I should confirm that nothing becomes ambiguous.

While I'm in this code, the image branch calls `Size(rt)` up to four times: twice in the condition and twice when it prints the dimensions. I'll use a pattern match, `Size(rt) is Vector2 size`, so it is computed once and the same value is both checked and printed. The rule is unchanged: the image is skipped unless both sides are at least 1. The device test should still check the exact coordinate string, since that is what catches a wrong offset. Its comment on the wait, saying the splash overlay is gone, gets dropped.